Searching order-service items with the free-text filter changes the search term itself. Building the filter string overwrites the stored generic filter with its parsed form. Reading the property back then returns altered text, and building the filter a second time parses text that was already parsed. Callers and bound UI should see exactly what the user typed, and repeated filter builds should produce the same result. Several other list and report classes have the same problem and need the same fix.

Right now, when _genericFilter is not empty, the filter builder runs FilterParser.Parse on it and assigns the result back to this._genericFilter. It then formats that field into each LIKE clause: SIVPP_OrdensServicoNumero, TipoServico, Valor, Desconto, DescontoMaximo, ValorLiquido, Situacao and NomeServico. So a method whose job is only to build a string has a side effect on state. Anything that reads the generic filter afterwards gets the parsed text instead of the user's input. Each later call parses the stored value again, and if the parser escapes characters such as quotes, the escaping probably compounds. One of the related report classes says exactly that about its quote doubling. That makes the result depend on how many times the filter was built.

The smallest correct fix is to hold the parsed value in a local, genericFilter, use it in every clause, and leave the field alone. I could instead parse in the property setter, but then the property would still read back parsed text, which is the complaint. The SQL that one call produces stays the same, including the trailing " OR " before the closing parenthesis. The same local-variable change goes into the other classes with this pattern: the service, indication-type and inspection report lists. A test should build the filter twice with a term containing a quote. It should assert that the two strings are equal and that the generic filter still holds the original text.